When a player keeps climbing while the final climb track is already playing, the background music breaks. It tries to move past the last track and throws an error. Climbing on from the top track should simply keep that last track playing, with no exceptions. A sound test should cover this so it does not come back.

In BGMManager, the branch that runs when m_currIndex < m_nextIndex moves on to the next climb track. It fades out the others and lets only the next one loop. It checks that the current index is below the next, but it does not check whether m_musicIndex + 1 is still inside m_musicBGMs. Once the climb reaches the last track, further height gain still counts as progress, so the index probably runs past the end of the array and the lookup throws. The smallest fix is to add that bounds check, m_musicIndex + 1 < m_musicBGMs.Length, to the same condition. Then at the top the branch is skipped and the last track keeps going. Clamping the index after it has moved would also work, but it would still go through the fade logic for a track that does not exist.

For the test I need a simple way to raise the body. The existing Band1 test lifts the body inline, moving the transform up and shifting each limb's pin connectedAnchor by the same amount. I will move that into a shared Lift(height) helper so both tests can use it. The new test starts a game and lifts by 8 four times, waiting 4 seconds after each lift. It then asserts that m_musicIndex equals m_musicBGMs.Length - 1 and that Engine.Exceptions is empty.